Bundle reference counts drift out of balance. When a bundle is loaded that depends on an already-loaded bundle, which has its own dependencies, unloading everything never releases the indirect dependencies. A failed load also leaves stale state behind, so retries misbehave. Loads and releases should balance, and a failed load should leave nothing behind.

Today `LoadBundle` adds a `LoadedBundle` entry for the requested bundle and each dependency not yet in `_loadedBundles`. It then increments `RefCount` on the bundle and on every name in `dependencies`, and that looks like the full transitive set. Unloading probably walks only direct dependencies as counts reach zero. Take the case where extra depends on env and env depends on common. Loading env and then extra gives common two references, but releasing extra and env only takes one away, so common never unloads. The fix is to count the way unloading releases. I increment the requested bundle, plus the direct dependencies of each bundle this call actually creates. A bundle that is already loaded already holds references to its own children.

In the catch block, `UnloadBundle(bundleName)` does not undo the entries this call added for the dependencies. So a load that fails on a missing file can leave half-made entries marked as waiting. I'll call `UnloadBundleInternal` on each name in `bundlesToLoad` instead. I still need to check that it removes entries cleanly even when nothing was loaded. Tests should cover two things. First, the env/extra/common load and unload order must end with "Unload bundle common". Second, a load that fails twice and then succeeds once the file is back.